When the tone mapper runs in replacement-only mode, the output photo it hands back shares its buffer with the mapper's saved preview. After the mapper is disposed, that output can no longer be read. Other paths leak buffers. The white-point getter and the scaled-preview path each drop a buffer without releasing it. Outputs should outlive the mapper, and no buffers should leak.

In the replacement-only branch, when isSelectiveProcessing is false and onlyReplacement is true, outputBuffer is assigned this.savedBuffer directly. No new reference is taken, so whatever owns the output and the mapper's own cleanup probably both treat the same buffer as theirs. Once the mapper is disposed, the returned photo is left holding a released buffer. The fix is to take a counted reference with PBuffer.GetNewRef(this.savedBuffer), the same way SavedProcessedBuffer is already handed out.

The same ownership rule shows two leaks. PercentileWhitePoint calls DetailsEnhancer() only for the side effect that sets the white point, and it ignores the returned buffer. That buffer should be disposed right away. In the scaling path, outputBuffer takes GetNewRef of outputScaledBuffer, but outputScaledBuffer is never disposed, so its extra reference is never released. It should be disposed once the new ref exists. The doc comment on PercentileWhitePoint needs updating to say the buffer is disposed.

A test should run a preview, record a pixel, then rerun with OnlyReplacement set. It should dispose the mapper and check that the replaced output still reads the same pixel.